Several level behaviours are broken and the level tests do not catch them. With the sound toggle preference set, leaving a paused level by Replay lets the fade-out push the effects volume back up instead of keeping it at -80. A cutscene line whose speaker object is missing stops the dialogue from advancing. The lose cutscene can fail to play when Jack enters it again, so the level is never left. An object followed by the camera drifts sideways when it is rotated. These should work, and the tests should pin each one down.

Each bug comes from a line or two. In the FadeOut state of EngineJackBarau, the mixer volumes are set from `percent*80 - 80`. That overrides whatever level the sound toggle chose, because it ignores `percentFX` and `percentMusic`. In Cinematic, pausing the previous speaker reads `persoList[idDialog].name` with no null check, so a null speaker throws and the dialogue stalls. Cinematic also still starts when Jack enters after an end trigger has switched the component off, but nothing re-enables it, so Update never runs. The camera-followed mover translates by `transform.right` in local space, which rotates the direction twice.

In the replay test I set `TOGGLESOUND` to 1 before loading level 7. One frame after Replay I read `IG_FXTOT_Volume` through `World.Volume` and expect -80. Scaling by the eased level, rather than clamping or skipping the fade, keeps picture and sound in step. For the French cutscene I build four lines, "Bonjour", "Salut", "Hello", "Hi", and null out `persoList[1]`. After another second the text must read "Salut". That proves the null speaker no longer breaks the switch, and that the first line still shows. For the lose cutscene I clear `tPlatformIsFollowingMyTail`, wait a frame, enter it again, and after six seconds expect build index 4. That covers the disabled case, and the new `bDialogTriggered` guard must not stop a genuine fresh entry.

For the mover I rotate the gem 90 degrees around z and expect y to stay at 1 after a second. A rotated object must still travel along world x. The main-menu fixes, the chick idle sequence and the results date parsing are probably covered by their own tests, so I leave them out of this file.